Several tests still open, start and commit a Revit Transaction by hand around their setup steps, including the CNC hole-placement test. Each copy of that boilerplate can drift from the others. These tests should all run document changes through the existing shared transaction helper, so transaction handling is the same across the test suite.

Right now the CNC export test builds a Hole family symbol, then wraps NewFamilyInstance in a using block on a Transaction named "hole", calling Start and Commit around it. The placed instance gets its HostFace set to a Reference on the chord. After that the test exports the truss and asserts on the result. Other test files have the same hand-rolled pattern, and there FramingElementJobsTests.InTransaction is taking over, so this one should match. It is cleaner than adding yet another local helper.

InTransaction takes the document and a delegate that returns a Result. The lambda has to end by returning Result.Succeeded. It is probably the helper that decides whether to commit, so I should check how it handles a non-success result or an exception. I also need to make sure Result resolves in this file, either through a using directive or by fully qualifying it as Autodesk.Revit.UI.Result, as another file does. The test's assertions on ExportTruss stay as they are. The placed hole still has to exist and be committed before the export runs.